Production orders are gated behind the commercial (Ticari) licence module and limited to the Admin personnel role. Production is a stock feature, though, and the licence and role model is being consolidated: stock controllers now share a single stock module, commercial documents move under accounting, and day-to-day write access belongs to managers (Yonetici) rather than Admin. Production orders should follow that model. They should be available wherever stock is licensed and the production feature is enabled, and managers should be able to create, bulk-create, update, complete and delete them.

UretimEmirleriController carries `ModulKisiti(LisansModulu.Ticari)` together with `OzellikKisiti("stok.uretim")`. Every mutating action carries `RolKisiti(PersonelRol.Admin)`: Ekle, TopluEkle (the "toplu" route), Guncelle, the "{id}/tamamla" completion endpoint and Sil. Because of this, a tenant that has stock licensed but not the commercial module cannot reach production orders. Managers also cannot touch them, even though the feature flag name already places production inside stock.

The other controllers in this consolidation show which targets to use. The stock-related ones (StokTakip, GelismisStok, StokuTakipEt) collapse onto `LisansModulu.Stok`. TicariBelgelerController moves to `LisansModulu.Muhasebe`. Admin write gates become `PersonelRol.Yonetici`. Production is stock, not accounting, so the right module here is Stok and not Muhasebe. The sibling UretimBilesenleriController gets the same Stok and Yonetici treatment, and I want the two production controllers to stay aligned. I keep `OzellikKisiti("stok.uretim")`, so the feature toggle still applies on top of the module. The `AuthorizeDefinition` entries stay exactly as they are, so menu-level permissions don't move.

Before changing anything I should check the scope. The read endpoints, such as the one that calls GetirAsync, have no role attribute of their own. The completion action uses the fully qualified `Mellanex.Auth.Application.CustomAttributes.AuthorizeDefinition` form. That is only a naming difference, but its role gate has to change like the others, or completion would stay Admin-only while creation does not. The summary on Sil still says deletion is Admin only, and that wording probably needs a look once the gate changes. I also need to confirm that `LisansModulu.Stok` and `PersonelRol.Yonetici` exist with these names in the enums. Any tenant licence data or role seeding that still refers to the retired module values probably needs checking too.

Tests should cover both conditions. With Stok licensed, stok.uretim enabled and a Yonetici user, each of the five write endpoints should pass authorization. Without Stok, the controller should be refused even when the commercial module is present. A user lacking the Yonetici role should still be refused on the write actions, and the feature flag being off should still block access.